The LanroNix file still has a long block of using directives for namespaces it no longer references. Among them are the KeyFilters, Database, EDI, Extensions, ETOF, DataSets, WorkflowExtensions, Generics.Entities, Licensing, OLAP and OntimizeParser namespaces. Other files in the solution are being cleaned up in the same way. The stale imports clutter the header and hide which parts of the framework the file really depends on. They can also cause ambiguity or build breaks when namespaces are renamed or moved. I want the file to import only what it actually uses and to behave exactly as before.

The file is in the Fensanix.Sbo.Logex.LanroNix namespace. Its header pulls in many Foundation and Logex namespaces, and a good number of them appear to have no remaining references in the file. I mean to drop these: BusinessObjects.KeyFilters, Sbo.Database and Sbo.Database.Definitions, Sbo.EDI, Sbo.Extensions, Generators.ETOF, the Logex DataSets and EDI definition namespaces, Tables.WorkflowExtensions, Providers.Generics.Entities, Utilities.Licensing, Tables.OLAP and Generators.OntimizeParser. This is pure hygiene with no change in behaviour, and it matches cleanups going on in other files of the solution.

I'm choosing to remove the directives rather than keep them or add aliases. A directive that no code uses only widens the set of namespaces the compiler searches for type names. That adds noise and can later produce ambiguous-reference errors, so narrowing it is the correct fix. The one real risk is an extension method. A using directive can look unused when it is actually the only thing that brings an extension method into scope, and Sbo.Extensions is the obvious candidate for that. The same goes for a type whose simple name the file uses without my noticing. Before I finalise, I need to check every removed namespace for types or extension methods that the remaining code calls. If any of them is still needed, it stays.

I'm keeping the directives that the file clearly still relies on: BarcodeController, Providers, Providers.Generics, Utilities, Diagnostics, GS1, and the Logex Data, BusinessObjects, Tables, Interfacing, DataObjects and Providers namespaces. No new test is needed. The check is that the project compiles cleanly with no new errors or ambiguities and that the existing tests for this module still pass. That confirms symbol resolution did not change.